Two problems show up on the visits list. First, a visitor's photo only works the first time it loads. When a row scrolls off and its cell is recycled, the photo comes back empty or broken. Every load should show the full photo. Second, reprinting or rendering a slip for a visit that lacks a visitor name, source, department, employee or check-in time throws an exception instead of printing. Missing values should print as blanks so the slip still comes out with its layout intact.

In ToModel I decode the base64 photo into a byte array and wrap it in a single MemoryStream. The ImageSource.FromStream factory then hands out that same stream instance on every call. The first load reads it to the end. After that the position stays at the end, and once the consumer disposes it there is nothing usable left. A recycled cell asks the factory again and gets an exhausted or disposed stream. The fix is to capture the bytes and build a fresh MemoryStream inside the lambda. I could reset Position on the shared stream instead, but that breaks once the first reader disposes it, so a new stream per call is simpler. The FormatException from FromBase64String is a separate matter and stays as is.

The slip text calls PadRight directly on Visitor, VisitorSource, Department, Employee and CheckinTime, so a null in any of them throws. I want each null to fall back to an empty string and then pad. That turns it into a blank field of the same width, 37, 44, 39 or 48, and the 48-column rows stay aligned. Motive already uses ?. and contributes nothing when null, which leaves the slip one row shorter. I'll leave that unchanged and keep the comment noting it. The comments on ToModel and above the slip text still say the fields must be non-null, so both need rewording to describe blanks.

For a test, I'll take a visit from the home screen, cast its VisitorPhoto to StreamImageSource, and open the stream twice. Each time the first byte should be the image's leading byte, 0x89 for PNG. That proves every load reads from the start.